Each game-scene test class keeps its own copy of the same small helpers: the player's collider, finding an object in the loaded level, the shown UI panel, localized words by id, and waiting frames until a condition holds. The dialogue tests have theirs too. The copies differ in small ways, such as whether a missing word id fails the test, or whether a lookup returns a Transform or a GameObject. That makes the tests read differently and lets mistakes hide. The dialogue tests should use one shared set of these helpers from the common fixture and behave exactly as before.

The dialogue test class defines five private helpers. Player() returns the player's Collider2D via GetComponentInChildren. Level(path) returns a Transform under the level instance. Panel(name) asks T_UIMgr for a panel. Words(id) fetches localized text but ignores the bool from GetLocalizedWordsByID. WaitFor(done, seconds) steps Frames() until done holds or the frame budget runs out. The flow tests and the level-script tests carry near-identical versions under other names: Col, LevelChild, Part, Until, SpeedWithInput. I am moving one version of each into the GameScene base class and pointing every test class at it.

For the dialogue file, the base class gives me WaitFor with the same loop, Panel with the same lookup, and PlayerCollider, built on RoleCollider and so also on GetComponentInChildren<Collider2D>. I drop the local copies and rename the calls. Because Func is no longer referenced here, the System using should go, provided nothing else in the file still needs it. Caption(), Talk() and Walks() stay local because they are specific to these tests.

The base LevelPart returns a GameObject, not a Transform. I chose that over keeping a Transform-returning helper because most callers across the test classes want the object: they SendMessage to it or read activeSelf. In this file, Level("NPC").gameObject becomes LevelPart("NPC"), and the DoorShadow check reads activeSelf directly. Only the key-tip test wants a Transform for TalkNPC, so it takes .transform. SendMessage still works on that Transform, since it is a Component. The flow tests need .transform for positions and childCount in the same way.

The one real behaviour change is Words. The shared version asserts that the id is in the table, as the level-script copy already did. In this file that matters more than it looks. Caption() returns null once the Cinematic panel is gone, and the old Words returned whatever GetLocalizedWordsByID put in its out parameter for an unknown id. So if 6099 or 6006 were missing from the table, a check like WaitFor(() => Caption() == Words(6099), 4f) could succeed for the wrong reason, possibly just by waiting for the panel to close. With the assert, a bad id fails loudly. The ids used here are 6001, 6002, 6006 and 6099, and all need to be present in the current language's table. I believe they are, because the tests already compare captions against them, but the run will confirm it.

The collider lookup is the other place the copies drifted. The level-script Col did transform.Find("PosAndScale"), which throws if that child is missing. GetComponentInChildren instead returns null while the role is inactive, and the base comment says so. The player is active in every dialogue test when the triggers are sent, so this makes no difference here. The WaitFor bound also differs slightly from the old Until in form, i < seconds / FrameTime against i * FrameTime < seconds, but the waits are generous enough that this should not matter.

Nothing new needs a dedicated test. The existing dialogue facts are the check: the NPC talk sequence, the interrupt followed by re-entry, and the key tip following its object should all pass unchanged, with AssertNoErrors still clean. If any id is missing from the table, the Words assert now surfaces it, which is the point.